Saved and restored sheet ticks in the sheet list window land on the wrong sheets once the list has been re-sorted or rows dragged, because ticks are kept by row position in whatever order the grid shows. Sorting while a paper-size filter is active also drops the filter and mixes every sheet back in. After a search is cleared, later sorts no longer show in the grid. A failed Load closes the whole window. Ticks should follow their sheets whatever the display order, filters and sorting should work together, and a load error should leave the window open.

Today EvvaliaVuiVe.selectedSheet is filled by walking _vm.AllViewsExtension and taking IsSelected in the order the rows currently appear. The Load button and the restore path both zip the stored flags back onto _vm.AllViewsExtension in that same current order. The only guard is that docTitle and sheetCount match, so after a custom sort or a drag the flags still line up by count but sit on different sheets. The order used when saving and the order used when restoring need not be the same, and nothing ties a flag to its sheet.

I want a canonical order that does not depend on the grid. Sheet number is the obvious choice. I'll add a small helper that returns the rows ordered by SheetNumber length and then by SemiNumericComparer, and use it at all four places: both saves and both restores. I'd rather not store sheet numbers or ids in the file. That would change the JSON format, and files already on disk plus the single last-project file would stop loading. Keeping one flag per position preserves the format, and only the meaning of a position changes. Older files were saved in whatever order the grid had then, so one saved after a custom sort may still map oddly. Files saved from the default order probably map the same. OrderBy buffers the rows, so setting IsSelected inside the Zip is fine, and ToArray is still needed to force the assignments. Sheet numbers are probably unique within a model, so the order should be fully determined.

ReSortList has its own problem. It clears and refills _vm.AllViewsExtension, and the constructor comment says _allCollection follows along only while no filter is applied. With a paper size chosen, _vm.AllViewsExtension is the filtered copy. A sort then fills that copy with every sheet, the filter silently disappears, and _allCollection keeps the old row objects. So ReSortList should refill _allCollection instead. When SePaperSize is not "All", it should rebuild _vm.AllViewsExtension from it, filtered by PaperSize, and point DataGridDWG.ItemsSource at that new collection. Resetting the filter to "All" on every sort would be simpler, but it would throw away a choice the user just made.

The search handler always sets ItemsSource to _fullViewExtension, a fresh copy, even when the text is empty. Sorting is only enabled with an empty search, but by then the grid is bound to a copy, so refilling the real collection changes nothing visible. When the text is empty I'll bind _vm.AllViewsExtension itself. The Load catch block calls Close() before showing the message, which throws the user's work away over a bad file, so the message alone is enough there.

Some things stay as they are. sheetCount is still _vm.AllViewsExtension.Count, so with a filter active both the count and the ordered flags cover only the visible rows. That behaviour is the same as before and I am not widening it here. I also need to update the doc comment on EvvaliaVuiVe, the constructor comment about _allCollection, and the Load comment about applying ticks by position, so they describe the sheet-number order.

Tests should cover a few cases. Tick some sheets, re-sort or drag, save, then reload in another order, and the same sheets should come back ticked. The OK auto-save and its restore should behave the same way. Sorting with a paper size selected should keep only that size in the grid. Typing a search, clearing it and then sorting should show the new order. A malformed JSON on Load should show the error and leave the window open.